The year-end totals report still builds and fills its own MySQL data adapter inline, so this form talks to the database driver directly. The accident register does the same. Other screens run their parameterized queries through one shared helper. This form should use that same path too, so data access is consistent and less tied to the driver. The query, its parameters and the resulting table should stay as they are.

Today yearTotals creates a DataTable and a MySqlDataAdapter over Helper.ConnectionString. It binds @MC (frmELNEBEX._MC, or an empty string when that is null) and @Year, then fills the table. After that it adds a Needs_1099 column, which is true when Net_Paid is 600 or more and treats DBNull as 0. Because of that inline adapter, the file needs the MySql.Data.MySqlClient and SyneRex.DataAccess usings. frmDriverTruckDeposit.getDataTableWithParameters already runs a SQL string against a dictionary of parameter names and values. I'm also switching the accident register's loadRegister over to it. So I'll pass the same SQL and a Dictionary<string, object> holding @MC and @Year, and keep the `?? ""` fallback.

The rest stays put: the Needs_1099 loop, the SQL text and the grouping. Both usings can go, and System.Collections.Generic comes in for the dictionary. I'm assuming the helper returns a fresh, non-null DataTable that I can add a column to. If it can return null or a shared table when a query fails, dt.Columns.Add would break, so that's worth checking. A test for yearTotals with a known MC and year should confirm the rows are identical to before. It should also check Needs_1099 at exactly 600 (true), just below 600 (false), and with a null Net_Paid (false).